The valid-link menu items still build their item-type criteria with the old CIObjectType names: eItemTypeVersion, eItemType and eItemTypeBase. The shared Common enum is being renamed across the client to Version, StemAndVersion and NonVersionable. This base class needs to use the new names so that the project builds. The criteria it produces should keep the same meaning: versions, versionable item types with all their versions, and non-versionable types. The behaviour should also stay in line with the valid-link explorer.

GetValidLinkPartItemType builds a ValidLinkPart with general access, min and max of 0 and all flags False. It adds one ValidTypeCriteria for the item type key. If the key is a version, it uses eItemTypeVersion. Otherwise it looks the type up in gzSession.Cache.CITypes.RawItemTypes. It picks eItemType when IsVersionable is true and eItemTypeBase when it is not. Those members are being replaced in Common.CIObject.CIObjectType, so this file will probably stop compiling until it follows the rename.

The mapping I am taking is one to one: eItemTypeVersion becomes Version, eItemType becomes StemAndVersion, and eItemTypeBase becomes NonVersionable. The valid-link explorer canvas uses the same three-way choice, and it becomes Version, StemAndVersion and NonVersionable too. Keeping them identical matters. The explorer matches rules through GetTypeCriteria with the object type it works out. If the creator stored a different value than the explorer looks for, newly created valid links would probably not appear as descendants, antecedents or peers. Some query call sites combine NonVersionable with Stem using Or, but here each criterion holds a single type, so I use the single values. The branch structure, the RawItemTypes lookup and the empty KeyList stay as they are. I also bring the summary comment in line with the new names.

Other menu items and forms that use the old enum names will still need a look. Any stored criteria values may also need checking, in case the numeric values changed underneath. A test should cover all three cases: a version key, a versionable type and a non-versionable type. Each should produce one criterion with the expected object type and item type id. Ideally the test also checks that the explorer's GetTypeCriteria finds that criterion.